The MaximumFlow field in the combination pump curve editor shows values with a fixed one-decimal format, not the formatting the application uses for other flow values. Users expect flows to look the same everywhere. Separately, the curve element loaders for combination pump, system head and hydrant flow curves need to work with how element creation is called now.

Right now the MaximumFlow DisconnectedAttributeDefinition takes its formatter name from StandardNumericFormatters.OneDecimal. That pins the field to one decimal place whatever the flow formatting is set to. The comment above it also says "shown with one decimal". I'll point the definition at StandardNumericFormatters.Flow so it tracks the shared flow formatter. The unit stays Unit.GPM, the default stays 0d, and the validator and suffix are unchanged. The comment will then be out of date and should say that the value follows the flow formatter. A test should check that the formatter name on the MaximumFlow definition matches the Flow formatter.

In the element-reading loop, the code calls Add() with no arguments and casts the result to CombinationPumpCurveElement. The SystemHeadCurveElement and HydrantFlowCurveElement loaders do the same. I'll change each call to Add(new object[0]), an explicit empty argument array. That probably resolves to the overload that takes constructor arguments, which is presumably what the base collection provides now. I need to check that this overload still applies SetDefaultValues, because the loaders depend on those defaults when a node is missing. Round-trip tests for all three curve types should show that element counts and values survive.